The Banco do Brasil CNAB240 payment trailer models still declare their fixed-width fields with the old `ComplementEnum.Esquerda` padding option. Other Banco do Brasil layouts already use `ComplementEnum.ZERO_ESQUERDA`. Fields such as bank code, batch code, record type, record count, total value, currency quantity and debit notice number must be padded on the left with zeros, as the bank's layout expects.

These trailers should state that explicitly and consistently with the rest of the project. The files they generate must line up byte for byte with the bank's specification and with the other models.

This trailer class decorates each positional property with `PropertyData(start, length, complement)`. Every left-padded field here uses `ComplementEnum.Esquerda`: CodigoDoBanco at 1/3, CodigoDoLote at 4/4, TipoDeRegistro at 8/1, QtdeTotaisRegistrosNoLote at 18/6, ValorTotaisDeValores at 24/18 with "Double", QtdeTotaisDeMoedas at 42/18, NumeroAvisoDebito at 60/6, and Ocorrencias at 231/10. Elsewhere in the project, for example the recebimentos 400 models, left padding is written as `ComplementEnum.ZERO_ESQUERDA`, and right-side blanks use `Direita`. So `Esquerda` is the outlier. It also does not say what character it pads with, and for CNAB numeric fields that character has to be '0'. I still need to check how the framework treats `Esquerda` today, and whether it stays in the enum at all.

The fix is to switch each of these attributes to `ZERO_ESQUERDA`. Positions, lengths, the "Double" type hint and the `MapAttribute` bindings all stay as they are. I am not adding a new complement value, and I am not handling padding inside the getters by hand. The framework already takes the padding rule from the attribute, so changing the attribute keeps the serializer as the single place that formats fields.

The same replacement is needed in the sibling CNAB240 trailer file, which has the same field set at slightly shifted line numbers. It is also needed in the recebimentos 400 header fields, such as CodigoRegistro, CedenteTipoInscricao, NumeroCPFCGC, AgenciaCedente, ContaCliente, CodigoConvenio, Convenio, NossoNumero and NumeroPrestacao. While I'm in the 400 discount record, ValorSegDesc and ValorTercDesc should get the "Double" hint so they format as monetary values. The file-level trailer class with fixed "001", "9999" and "9" values should use the same convention from the start. Any remaining `Esquerda` uses in the project probably need the same sweep.

A test should serialize a trailer and check three things. Short numeric values such as a record count of 5 come out zero-filled to their full width, which is "000005" for the 6-wide count. The 18-wide Double total lands at position 24 zero-filled. The line length is unchanged. Ocorrencias at 231/10 deserves an explicit assertion too, so its padding behaviour is pinned down rather than assumed.